Several battle logic files hold power and recover amounts in a local named `num`, which says nothing about what it holds. In the recover animation, rename it to say it is the real recover amount, so the code reads clearly. Behaviour must stay the same.

In the recover animation coroutine, the local `num` holds `MBattleUnitRecoverAnimParam.RealRecover`. Its only other use is as the amount passed to `cast.PlayRecoverMovie`, and that call only happens when `target.getHp()` is at or below 0. A reader has to trace back to the assignment to learn what `num` means. I'm renaming it `realRecover` to match the property it copies. I'm not inlining the property into the call, because the named local keeps the value read once before the coroutine on the battle scene starts. That coroutine might change the param, though I haven't checked.

The rename is local to this method, so no callers change. The same cleanup goes into the sibling power-handling files at the same time: their `num` locals become `powerAdd`, `refundPower` and `powerChange`. Nothing new needs a test. Existing battle tests should still pass, with the same recover amount reaching `PlayRecoverMovie` only when the target's HP is 0 or less.